Permission handling in the Android main activity is wrong. A multi-permission request is reported as granted whenever the first permission is granted, even if the others were denied. An empty result makes the handler throw. A second result for the same pending request also throws. The app needs a request to count as granted only when every permission in it is granted. Edge cases must not crash.

Right now OnRequestPermissionsResult reads only grantResults[0]. It pushes that flag together with the permissions array into _permissionsGranted, then calls SetResult on permissionAcceptCompletion. This causes three problems. A request for several permissions looks fully granted when only the first was accepted. An empty grantResults array throws on the index. Android can deliver an empty array when a request is interrupted, I believe. And if the completion source was already completed by an earlier result, SetResult throws again. I'll compute one granted value up front. It is true only when grantResults is non-empty and All entries equal Permission.Granted. That value goes both to the subject and to the completion source. Treating an empty array as denied is the conservative reading.

For the completion source I'll use TrySetResult and not guard on Task status. It does the same job without a race and leaves an already-completed source untouched. The ordering stays as it is: observers are notified first, then the task completes, then base is called. The doc comments on the subject and the override need rewording to match. Callers probably assume that granted means everything they asked for, but I still need to check them. Tests should cover four cases: mixed results giving false, all granted giving true, an empty array giving false without an exception, and two results in a row not throwing.